In AIFLY, the public field that holds where the flying object begins is called `abc`. The name says nothing about what it holds, and it shows up that way in the Inspector. It should have a descriptive name, so readers and designers can tell it is the reset point used when the object hits "END".

Right now `Start` copies `transform.position` into the public Vector3 `abc`. When a trigger with a collider named "END" fires, the position is set back to `abc`, which restarts the loop. The behaviour is fine. The name is the problem: anyone reading the trigger code, or seeing the field in the Inspector, has to trace it back to `Start` to learn that it is the saved start point. I'll rename it to `startPosition` in the declaration, the assignment in `Start` and the reset in the trigger. Nothing else changes, including the animation setup.

The field is public, so two things still need a look. First, other scripts may reference `abc` by name and must be updated. Second, Unity serializes the field, and a serialized value may be lost on rename unless it is migrated, for example with a FormerlySerializedAs attribute. `Start` overwrites the value anyway, so a lost value probably doesn't matter. A test should confirm that hitting "END" still returns the object to the position it had at `Start`.